The notice-indicator code in Weldalio.Sdk.Indicator still parses JSON with System.Text.Json node types. JsonHelper now returns Newtonsoft.Json.Linq objects, so this code no longer matches the helper. It needs to work with those types again so the notice list and the notice-function check keep building and behaving as before.

Right now the method that builds the notice model list takes the result of JsonHelper.GetJArrayByString as a JsonArray and loops over it as JsonNode items. The notice-function check takes GetJObjectByString as a JsonObject. The helper probably hands back Newtonsoft's JArray and JObject now, and that mismatch is what breaks this file. The fix is to retype those locals as Newtonsoft.Json.Linq.JArray, JObject and JToken. I write them fully qualified rather than with a using directive, likely because the System.Text.Json.Nodes import may still be needed elsewhere here and the short names could be ambiguous. Another file is also moving to fully qualified names, NewProtocol.SelfStock.

The null checks on the array, the object and each item stay as they are. I still need to look at the code inside the loop and after respJson is read. Calls like GetValue or AsObject, and conversions such as ToString, behave differently on JToken than on JsonNode, so they need checking. A test should feed a known array and a known object response. It should confirm the same notice models come out, and that an empty or malformed string still returns the empty list and false.